When a project asks for a failure mechanism or piping model that the engine has no kernel for, such as Piping with SellmeijerVnk or StabilityOutside, validation passes without complaint. It should report a clear error naming the unsupported mechanism, and for piping the model, so users learn this before calculating.

Validation in the engine interface already rejects operational calculations and checks for missing locations. It says nothing about whether the current calculation specification can be run at all. DesignCalculator.CreateKernelWrapper returns null for combinations it has no kernel for. I can reuse that instead of keeping a second list of supported mechanisms inside the validator, which would drift from the calculator over time. So I take the current specification, ask for a wrapper, and add an error if I get null. The error names the mechanism. Only for Piping is the piping model appended, because for other mechanisms the piping model type means nothing and would confuse the message.

The tests should fix the exact text for both branches. Piping with SellmeijerVnk should give "The engine can not calculate Piping SellmeijerVnk." StabilityOutside should give "The engine can not calculate StabilityOutside." That second case has Bligh set, to prove the model is left out. Each test should also expect exactly one validation result, which probably depends on CreateInput otherwise producing valid input.